In FxController, two local variables have names that don't say what they hold. In the inheritance-timer countdown, `a` holds the particle time-warp factor. In the per-effect lifetime countdown, `warpFactorInteresting` actually holds a delta time, not a warp factor. Both should be renamed to match what they contain, so readers don't misread the time-warp math. Behaviour must not change.

The inheritance timer counts down by Time.deltaTime times a multiplier. That multiplier is zero while Global.Instance.GamePause is set, and otherwise it is TimeWarpContoller.Instance.ParticleTimeWarpFactor. The name `a` says nothing about this. In the per-effect loop, the value subtracted from psc.Timer is already a delta time: ParticleDeltaTime for the Effects target, EnemyDeltaTime for Enemy, and CharacterDeltaTime for anything else. Calling it `warpFactorInteresting` suggests it is a multiplier, and a reader could then think a multiplication by Time.deltaTime is missing. I'll rename the first to `warpFactor` and the second to `deltaTime`. Each is local to its own block, so the second name doesn't clash with Time.deltaTime, which is reached through the Time class.

This is a rename only. I won't restructure the nested ternary or pull it into a helper, because that would go beyond a naming pass. The same kind of renames are going into the other effect and gameplay scripts, where `rotateCache` becomes `deltaTime`, to keep the terms consistent. No test needs to change. It's enough to check that the project still compiles and that effect lifetimes and inheritance timing behave the same under pause and time warp.